Several places in the grid code reach a node's parent only after casting the node to `XmlElementCM`, for example when pasting a copied node and falling back to the target's parent, and when deciding whether the context menu offers "copy node" or "remove node". The cast adds nothing when the node is already an element. If the node is not an element, it throws instead of returning the parent. The parent should be read directly from the node, with the same results as today for elements, so that these paths do not depend on an element-only cast.

In this file the paste logic first asks `document.CanInsertItem` whether the copied node fits under `nodeTo`. If it does not, it retries with `((XmlElementCM)nodeTo).ParentNode`. The context-menu builder uses the same cast three times. It checks `XmlWithSchemaDocument.IsNodeReadOnly(((XmlElementCM)node).ParentNode)`, together with the schema's `Lanlara:ReadOnly` attribute on `nodeSchemaParent`, before it offers the reference change, copy or remove items. The cast is only there to get `ParentNode`. An element passes through it unchanged, so its only real effect is an `InvalidCastException` whenever the node is some other kind of node.

Other call sites already read `ParentNode` and `Name` straight from an `XmlNodeCM` variable, so these members are probably available on the node type itself. I will confirm the declared types of `nodeTo` and `node` here before dropping the cast. Keeping the cast and adding a type check first would only keep an unnecessary constraint and add a branch. Reading the property from the node gives the same value for elements and stops treating element-ness as a precondition. I am not changing the conditions themselves: the `CanInsertItem` retry, the read-only checks on node and parent, and the `Lanlara:Creatable` gate all stay as they are.

One edge case is a node with no parent. `ParentNode` is then probably null, and that is passed to `CanInsertItem` or `IsNodeReadOnly` exactly as before, because the cast never guarded against null. I will still look at how those two methods handle null so I do not assume anything new about them. The same cast appears in sibling code: the data grid's parent and `Name` lookups, the row setter that stores `xmlParentNode`, and the converter's rename and parent-path logic. Those should be cleaned up together, or the codebase keeps mixed conventions. The comment in the row setter that says the cast requires an element also needs updating. I will remove other redundant casts nearby, such as the `(XmlDataTable)` and `(string)` ones, in the same sweep.

Tests should pin down current behaviour for elements. Pasting into a node that rejects the copy should still fall back to its parent, and show the "impossible" message if the parent also refuses. The context menu should still include or omit the copy and remove entries according to the parent's read-only state and the schema attributes. If a non-element node can reach these paths, a test should confirm that its parent is found without an exception.